Zone lookups for an FCP adapter only ever expose one zone member, even when the API reply lists several. The zone-members field needs to carry every member entry in the response, so callers can see the complete membership of a zone.

Right now the FcpAdapterZoneMembers property is a single FcpAdapterZoneMemberInfo tagged with XmlElement("fcp-adapter-zone-members"). The existing comment says as much: XmlSerializer reads and writes one "fcp-adapter-zone-members" element through it. But that element is really a wrapper around a list of "fcp-adapter-zone-member-info" children. Mapping the wrapper straight onto one member object means the individual entries are never treated as separate members. At best one member's data comes through, and the rest is lost.

The cleanest fix is to make the backing field and the property an array, and to use XmlArray for the wrapper name plus XmlArrayItem for the child element name. That matches the XML shape directly. XmlElement on an array would drop the wrapper element, so it isn't suitable here. The public property type changes, so any callers that treat it as a single object probably need a look. A test should deserialize a reply with zero, one and several member-info children and check the array length and contents. It should also confirm that serializing again produces the wrapper-plus-items layout.